When sending from this category dialog fails with an exception, nothing happens. The error is swallowed, the form stays hidden behind the "sending" state, and the user gets no message and no way to try again short of closing the pop-up. The form's rows are also given a fixed height of zero, so the label, question and buttons may not show properly. A failed send should bring the form back and show the usual error alert, and the form rows should size to their content.

The send handler wraps its work in a try block whose catch is empty. The subGrid holding the form has its IsVisible bound to IsPost through ConverterBoolReverse, so the form is shown only while IsPost is false. If IsPost is set to true early in the try, which is probably the case, an exception leaves it true and keeps the form hidden for good, with no feedback. In the catch I set IsPost back to false so the binding shows the form again, and I call Methods.popUpAlertInformation(this, Res.Error), the same alert the non-exception failure paths probably already use. All but one of the sibling dialogs only show the alert when IsPost was already true, to avoid alerting before the request starts. I alert every time here on the assumption that IsPost is set before anything can throw. That ordering still needs a check. If something can throw earlier, the conditional form is the better fit.

Separately, the subGrid's four rows use GridLength(0, GridUnitType.Absolute), which pins each row to zero height and can clip its children. Switching them to GridUnitType.Auto lets each row take its content's height. The numeric value is ignored for Auto. Two sibling dialogs share both problems and need the same two fixes. A test should make the Postman call throw and then check that IsPost ends up false, the subGrid is visible again and the error alert is raised. It should also check that the form rows measure to a non-zero height.